Actions that need a file from the user, whether a bare file or a title and description along with a file, cannot be run through the common action service contract today. That holds for single entities and, for the title, description and file case, for several entities at once. The web host needs to submit these answers the same way it already submits text, date and title-and-description answers.

The action service contract already has one operation per answer shape: ProcessMultiTitleAndDescriptionAction, ProcessDateTimeAction, ProcessMultiTextAction, and so on. The single-entity forms take an action unique name and an entity id, and the multi forms take an EntityAction array. It has no operation that carries a FileData or a combined title, description and file, so an action that asks for an upload has no way to hand back its answer. I add three operation contracts that follow the existing pattern. One is for a FileData on a single entity. One is for a TitleDescriptionAndFile on a single entity, and one is for the same type across several entities. The answer types are written fully qualified so the interface needs no new usings.

The service implementation needs matching [RegisterUser] methods. These probably just pass the answer to RunOnEntities, wrapping single entities with One, like their neighbours do. Any client proxy for this interface probably also needs the new methods; that still needs a look. On the host side, the uploaded file is held in session until the action runs. A test should check that each new operation reaches the action with the given answer, and that the multi form reaches every entity.